The application's exception classes for user-facing validation errors, and the matching integer type codes, carry the unclear names `JaldaTec` and `JaldaTecYesNo`. Rename them to something self-explanatory across the codebase so readers know what these errors are for, with behaviour unchanged.

In this transaction helper, the first try block commits the transaction and the second try block rolls it back. The catch blocks for `JaldaTecYesNo` and `JaldaTec` try a rollback, swallow any failure from that rollback, log the original error and rethrow it. The problem is only in naming. These classes are thrown for validation messages like "Please Enter Request Date", and the controllers map them to the "confirm" and "warning" statuses, but the name says nothing about that. I am renaming the types to `CustomException` and `CustomExceptionYesNo`, and the code table to `CustomExceptionTypes`. This is a pure rename, so every catch clause in this file just swaps the type name and the bodies stay as they are.

Catch order matters. The YesNo handler stays ahead of the plain one, which probably means it derives from it. The codes 4 and 5 must keep their values, because the table's comment requires values 1–8 to be distinct. Every throw site, controller and response formatter has to move together or the build breaks, so I need to search for any leftover old names. Tests should confirm that the status strings and codes still come out the same.